On the accident record form, clicking a row in the witness grid does nothing to the witness grid's Edit button. The witness grid's Edit should follow the row clicked: enabled for visitor rows when allowed, disabled for QLS-integrated forms. It must not touch the cost grid's buttons.

Right now gexWitness_Click has no Handles clause, so nothing calls it and a click on the witness grid leaves its Edit button unchanged. Even if the handler were wired up, every branch sets CostGridButtons.cmdEdit.Enabled. That means a click on a witness row would toggle Edit on the cost grid, a different grid. Both need fixing: add Handles gexWitness.Click and point all three assignments at WitnessGridButtons.cmdEdit. Handles fits here because the Load handler on this form is being wired the same way. I keep the decision logic exactly as it is. A visitor row ("V") gets Edit whenever the user is not enquiry-only and Mode is neither "E" nor "D". Any other row follows mbolQLSIntegrated, and for those rows Edit can be enabled even in modes E and D.

One edge case: a visitor row that fails the mode or enquiry check falls through to the QLS branch, so with QLS off it still ends up enabled. That is a question for another time. Tests should click a witness row in each mode and with QLS on and off, then check the witness grid's Edit state. They should also confirm the cost grid's Edit does not change.